Saving a payment or receipt voucher builds its SMS text through GV.GetSMSMessage, but this call no longer matches how that helper is called elsewhere. It should build again and send the same debit or credit receipt message as before.

When the voucher saves (ID > 0), this screen builds its message with GV.GetSMSMessage. It picks PaymentReceiptDR when AccCash is negative and PaymentReceiptCR otherwise, and passes the number, date, three empty strings and txtTotalAmount.Text. It passes nothing after the amount. Other callers now pass a trailing message-kind number after the amount: 1 for a single voucher message, and 1, 2 or 3 on the karigar issue, receipt and combined screens, each followed by a 0. The karigar callers also cast the template to int rather than long. So the helper now probably expects that kind argument, and this call is left behind.

I'll pass 1, the value other screens use for a single voucher message, and leave the template choice and the amount untouched. I still need to check whether the last parameter the others pass as 0 has a default. If it has none, this call needs the 0 too. A test should save a voucher with negative and with non-negative AccCash and confirm the DR and CR texts still come out. It should also confirm the GV.RemainingMsg < 1 check still stops sending when the pack is used up.